The content view models in Octave.UI carry using directives for namespaces they don't use, and some of those namespaces are going away or moving. The leftovers add noise and can break the build as the project is reorganized. Each file should import only what it actually uses.

This view model in Octave.UI.ViewModel.ContentViewModels imports Octave.UI.Model, Octave.UI.Model.TranslatedClasses, Octave.UI.ViewModel.UserControlViewModels, Octave.UI.Validation.PropertyManagment and Octave.WaterMeter.Communicator. As far as I can tell, nothing in the class refers to types from them. The neighbouring view models have the same kind of stale imports, and there the limits namespaces are being pointed at WaterMeter.Validation.Limits. If any of these namespaces stop existing, a leftover using becomes a compile error, not just a warning. So I'll remove these five and keep everything else as it is.

The thing I need to watch is whether a type really resolves through one of these namespaces, for example a model class or a translated class, or an extension method that only shows up because of the using. A clean build is the test: the file should compile with no new errors and no changes to its code. I'll leave the rest of the imports alone, including System.Timers and the FluentValidation ones.